The EDD data object classes are full of explicit casts that do nothing: template parents cast to IDataObjectTemplate, zero literals cast to EnumVariableHandling, validity values cast to ServiceParameterBase, and similar. They clutter the code and trigger redundant-cast warnings. I want them cleaned out across these classes without changing how any data object behaves.

In this IP4 data object, the template constructor casts DataObjectBase.GetStaticTemplate to IDataObjectTemplate before assigning Parent. The handling setter starts from an EnumVariableHandling explicitly cast from 0. The validity update compares aValidity.VariantValue against a BooleanValue cast to ServiceParameterBase. Each cast restates a type the compiler already knows. GetStaticTemplate probably already returns something assignable to IDataObjectTemplate. A literal 0 converts implicitly to any enum. A BooleanValue probably converts to its ServiceParameterBase base without help. The same pattern shows up in the U8, float and KFloat32 objects and elsewhere, so I am cleaning those up together rather than one file at a time.

The one place I want to check is the validity comparison. If ServiceParameterBase or BooleanValue defines its own != operator, dropping the cast could change which operator is chosen. That depends on VariantValue's static type, which I expect is ServiceParameterBase, so the same operator should still apply. The comment above that comparison talks about the cast and should probably be reworded. Tests should confirm three things. The handling flags still come out empty when all three inputs are false, and as READ | DYNAMIC for read and dynamic. Validity is reassigned only when the attribute's value differs from IsValid. The template's Parent and inherited attributes resolve as before.